Leaving a level through its exit confirmation has no test. A player can press Escape during a level, or open Menu and choose Exit from the level's settings. Either way they should see "Leave this level?". No should close it and resume the game. Yes should go back to the level map. The level opener the tests use also skips the title and map flow a player goes through, so the way back to the map is not exercised.

Today `Play.OpenLevel` resets statics, sets `GAME_DATA_PATH`, forces `ScreenManager.transitionFromLevelScreen` and starts `GameScene` directly with the mode and level id already set. That works for checks inside a level. It is a poor base for an exit test, though, because Yes must land on `LevelMapScene`, and a level that never came from the map may leave state that no real player would have. I will make `OpenLevel` go through `Map(librarian, dataPath)`, click the level's icon, and assert that `GameScene` is current. I prefer this to adding more flags to the direct start. `LevelTests.Unlocked` becomes internal so other test classes can unlock level 2.

The new test drives both exit routes. After Escape it checks that the popup text appears and that `IsGamePaused` is true. No must hide the buttons and unpause. Yes must return to `LevelMapScene` with `currentLevelID` at 3, which probably reflects the saved progress and needs a check. From Menu then Exit, the popup must replace the settings panel, so "Music [tap]" should be absent. No and Yes there must behave the same as after Escape.